Across the codebase, call sites wrap arguments in explicit (int) casts that add nothing, for example msg.id passed to InitPitfallOrTotemCreateTime and BuildingRemove. These casts clutter the code and hide the real types. Remove the redundant casts without changing behaviour.

In CreateBuildingConfirm, when a trap or statue building is not yet set, the code calls InitPitfallOrTotemCreateTime and BuildingRemove with (int)msg.id. The cast is redundant only if msg.id already converts to int without loss. Before I drop it, I need to check the declared type of msg.id, probably an int. If it were a long or a uint, removing the cast would either fail to compile or pick a different overload. I also need to check that neither method has overloads that could now resolve differently. This is the same cleanup being done elsewhere: the BuildingManager level lookups, the TempID arguments, Map_BossPoint, KingDefenseCanvas and UIMain.

I will not touch other logic in these branches, such as the IsSet checks, bCreateInNewPos and the AttachmentRender handling. Behaviour should stay identical. A clean compile is the main check. A quick placement-and-cancel run of a trap would confirm that the create time and removal still key on the same id.